The settings forms each refer to the Simplified and Traditional Chinese options of Common._Language by a different member name, so they disagree with one another and with the enum. Every form should use the same two names, so that language switching compiles and relabels consistently.

In this form, Linguister branches on Common._Language.中文 for Simplified Chinese and Common._Language.繁体中文 for Traditional. Sibling forms use other spellings for the same two options, such as 繁体, Simplified_Chinese, zh_TW, _cn/_hk and Language_Chinese. The project appears to be settling on Chinese and TW as the single pair, so the old member names here probably no longer resolve, or soon won't.

The fix is just the two comparisons: Chinese for the simplified branch and TW for the traditional one. I leave the MaintenanceCount captions, the reminder numbering and the English fallback alone. I'm not adding aliases for the old names in the enum, because that keeps the drift alive. I should search the whole project for any remaining old member names beyond these forms. A test should set Common.Language to each value and check that the CheckBox1 caption appears in the right script, and that any other value falls back to English.